URL properties typed as ResolvedUrl whose default is given as a plain template string in the type's own initializer never get resolved. They keep the raw template instead of the resolved URL. Such defaults should resolve like any other configured URL template, so configured endpoints are correct.

This pass walks an object's properties and, for a property whose type is ResolvedUrl, checks whether the value is a string before wrapping it with ResolvedUrl.FromTemplate and the urlResolver. A property declared as ResolvedUrl can never hold a string, so that branch is dead. A template written as a plain string in an initializer probably arrives through a conversion into a ResolvedUrl that counts as finished (IsResolved true) and has no resolver. It then passes through untouched, and its template is never expanded.

I want to match on a ResolvedUrl with IsResolved true and rebuild it from its Template with the urlResolver. I prefer this to checking the string form, because the value has already been converted before this code sees it. A value already bound with a resolver is probably not IsResolved, so it is left alone, and null does not match. The other configuration pass has the same string check and needs the same fix. A test should check three cases: a string-initialized property comes out resolved through the resolver, a value already built with FromTemplate is kept as is, and a null property stays null.